On the property tax (房产税) and land use tax reduction rows of this form, a row can show the 应纳税额 (tax payable) or 已缴税额 (tax paid) of an earlier row when no database value is found for it. That gives wrong reduction checks. Each row should use only its own amounts.

Both loops walk the sheet one row at a time. The property loop runs from row 11 to cj_count - 2 and reads the code from column 1. The land loop reads the code from column 17. For each row the code reads jmses from the cell text and looks up a TS_BB_BSY record, and ynses and yjse are filled inside the bsy != null branch. These two variables are declared outside the loops and never reset. So when the lookup returns null, or finds no matching entry for the current code, they keep the previous row's values, and the later comparison or save uses those stale amounts.

The simplest fix is to set ynses and yjse to 0 at the start of each iteration, right after reading the code, in both loops. jmses is already read fresh from the cell every time, so it needs no reset. I could move the declarations inside the loops, but they may be used after the loop, so resetting is less risky. A test should run two rows where the second has no database match, and check that the second row sees zero amounts.